The paper box's pager shows no page numbers. After a page of notes loads, the view model's list of page numbers is never filled, so there is nothing to click and no page is marked as current. Separately, when a new-note alarm comes in on the receive or all box, the reload can start off the UI thread. The pager should show the right block of pages after each load, and alarm reloads should work.

When a load finishes, the continuation sets AllPaperCount, NewPaperCount, PerPage and CurrentPick, but Pages is left as it was. The pager's list box binds to it, so it stays empty. I fill Pages in both branches, right after the last of the counts and page values is set: the empty-result branch (PerPage 1, CurrentPick 1) and the normal branch. The numbers come from blocks of ten around CurrentPick: first page (CurrentPick − 1) / 10 * 10 + 1, last page the ceiling of AllPaperCount / PerPage, held to at least 1 so an empty box still shows page 1. I clear and refill the collection instead of swapping it, because the view probably hooks its CollectionChanged to select the current page. That hook only marks the page as selected and should not load it again. The continuation runs on the UI context, so changing Pages there is fine.

The alarm handler calls ReloadCurrentPage directly. Alarms arrive on the socket's thread, and ReLoadPapers has to start on the UI thread, both for TaskScheduler.FromCurrentSynchronizationContext and for the bound collections. So I route the call through DispatcherHelper.CheckBeginInvokeOnUI. Tests should check the page ranges: 35 notes at 10 a page on page 2 gives 1–4; an empty result gives only 1; page 12 of a long list gives 11–20.